When a multi-year comparison is exported, the year written above each block drifts. Each later block goes back further than the one before it, so the labels skip years instead of counting down one at a time. I want each step to be exactly one year earlier than the previous one. I also want the scratch test to show the cells of an exported Excel workbook, so the labels can be checked directly.

Both export paths in STAT_Calc write the year back into STAT.Text_YYYY as the current value minus i_Step plus one. Because each call starts from what the previous call left in the box, the offsets add up. Step two moves back one year, step three moves back two more, and so on. The comments even say each call starts from the last value. The simplest fix is to subtract one per call and keep using the box as the running counter. The other option is to compute an absolute year from a saved starting value minus (i_Step - 1), but that means capturing the start year somewhere, and the code already depends on the box. I still need to check whether these routines also run for the first step, where a fixed minus one would shift that block too. I expect they run only for copied blocks.

To check the result, the Scratch test needs to read more than the 1.HTM export. I'll add a small reader for the first sheet of an .xls file using NPOI's HSSFWorkbook. It returns each row's cell texts, gives an empty array for missing rows, and clamps LastCellNum to zero, because a row can report a negative count. An X environment variable names the file under EXPORT. When X is unset, the test behaves as before. That lets me confirm the year cells count down by exactly one per block.